The vehicle road-card grid misbehaves in several everyday situations. Every reload adds another row-count summary to group rows and appends the month names to the month filter again. Print preview ignores the A4 paper size. The settlement filter includes vehicles that only started service after the chosen month. Report buttons crash on cards with no driver or positions with no account. When they fail, they silently print an empty report. A locked export file is not reported. Closing the grid can leave its session or loader thread behind. All of this should work correctly and report failures clearly.

Two of the problems come from reloads. The setup code calls `gridView.GroupSummary.Add()` unconditionally, and `FillFilter` calls `statusComboBox.Properties.Items.AddRange` with the `Miesiac` names on every call. Each reload therefore stacks another count summary and another copy of the months. I want both to happen once, so I will check the collection count first. For the combo box this also keeps the selected month across reloads. The existing comment says the index equals the month number because index 0 is the "all" entry, so the list has to stay unduplicated. The companion equipment grid has the same code and needs the same guard.

`gridView_CustomSummaryExists` indexes `GroupedColumns[e.GroupLevel]`. A total summary arrives with level -1, so that lookup fails. I will treat a negative level as "no column" and return early. In the print routine, `link.CreateDocument()` runs before `PaperKind` is set to A4, so the document is built with the old paper size. Setting the paper kind first fixes that. `ExportToXlsx` can throw, for example when Export.xlsx is still open. I will catch the exception, show `XtraMessageBox` with the message, and return rather than launch a stale file.

The fuel settlement filter includes a vehicle when it has no start date, or when `Year <= rok`, or when `Month <= mies`. Because the test is an OR, a car first used in April of the chosen year passes on the year check. A car first used in January of the next year passes on the month check. The correct condition is year before the selected year, or the same year with the month not after the selected month. A test should pin exactly that: one car starting April 2025 and one starting January 2026 must both be left out of a March 2025 settlement.

The report handlers dereference `poz.Konto.NumerKonta`, `item.Konto.NumerKonta`, and `Pracownik.ToString()` without null checks. All of those sit inside bare `catch { }` blocks, so a null reference ends the data gathering early and the report still opens, empty or partial. I will make a missing account print as "Brak konta", which matches what `barLargeButtonItem3` already does for `NumerKonta`. A missing driver will become `?.ToString()`, so the field is left empty. Every empty catch will instead show the error and return before the report is built. I am not adding a validation layer, because the code already has a "Brak konta" convention, and reusing it keeps the output consistent. The selection dialogs (`SamochudSelectForm`, `AutoSelectForm`, `AutoOkresSelectForm`) are never disposed, so I will give them `using` declarations.

Disposal needs care. The public `Dispose()` joins `LoadThread` and tears down `_session`, but it never calls the base dispose. It also fails if the thread was never started. When the hosting form disposes the control, it probably goes through the protected `Dispose(bool)`, which today only disposes `components`, so the session and thread are left alone. I will make `Dispose(bool)` join the thread with a null check and dispose the session when `disposing` is true. The public method will return early if `IsDisposed` is already set, use `LoadThread?.Join()`, and call `base.Dispose()` at the end. That last call reaches `Dispose(bool)` again after the session is already closed. I should confirm that disposing the session a second time is harmless.

For tests, besides the start-date case, a March card of KR 1 with no driver and a position with no account should print a "Brak konta" row. This should hold from `barLargeButtonItem3`, `barButtonItem5`, `barButtonItem6` and `barButtonItem7`.